In AnnouncementViewCtrl, the text-length loops store each character's encoded bytes in a local called `array`. The name says nothing about what the value holds, so the length-counting logic is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

Two places in AnnouncementViewCtrl walk a string one character at a time. One walks `strRes`, where the running count is checked against `MaxLength`. The other walks `Text` and only sums. Each calls `System.Text.Encoding.Default.GetBytes` on the one-character substring. Any character that encodes to more than one byte adds 2 to `srcByteLen`. The result is kept in a variable named `array`, which describes the type rather than the meaning. I'll rename it to `charBytes` in both loops so the `Length > 1` check reads as "this character takes several bytes".

This is purely a rename. The encoding call, the comparison, the increments and the existing comments all stay exactly as they are. The platform-dependent behaviour of `Encoding.Default` noted in the comment is left untouched. I'll check that nothing else in either method uses `array`, so no reference is missed. No new test is needed. Any existing length-counting behaviour should still hold, including the `MaxLength` cutoff in the first loop.